The SMP address generators (the resolvable one built from prand and hash, the non-resolvable private one, and the static random one) build their results with `AddressType.Random`. That does not match the enum member the rest of the project probably uses for random device addresses, `RandomDeviceAddress`. Generated addresses should carry the same random-device type as every other random address.

Right now `GenerateRandomStaticAddress`, `GenerateNonResolvablePrivateAddress` and `GenerateStaticRandomAddress` each wrap their six random bytes in `new Address(AddressType.Random, ...)`. The type names in the enum are probably spelled out as device-address kinds, so `RandomDeviceAddress` is the member meant here. Whether `Random` still exists as an alias or is already gone still needs a look. Either way, these three sites are out of step. I only change the type argument at each site. The byte handling stays as it is: masking with 0x3f for non-resolvable, setting 0xc0 for static, and the prand/hash derivation with its debug logging. It is unclear why the prand/hash method is named "RandomStatic", but its name is not part of this fix.

I don't add a mapping or compatibility member in the enum, because pointing the callers at the proper name is simpler and keeps one meaning per member. Other callers that still pass `AddressType.Random` probably need the same treatment, so I'll search the project for them. A test should check that each generator returns an address whose type is `RandomDeviceAddress`. It should also check the top two bits of the first byte: 00 for non-resolvable and 11 for static.